When a list disables its "create" button by calling DisableCreer, the button turns back on once button states are recomputed, for example after a selection change. Calling code needs the create button to stay disabled for the life of the list.

At present DisableCreer only sets _BCreer.Enabled to false on the spot. The method that refreshes button states first computes SelectValide() and then sets _BCreer.Enabled from AutorisationDeModification alone. So the next refresh, probably triggered by a selection change or a reload, re-enables creation whenever modification is authorised. The disabled state is never remembered.

I'll keep a private boolean on the control that records that creation is forbidden. DisableCreer sets it, and the refresh ANDs its negation into the create button's Enabled value. Just calling DisableCreer again after each refresh would be fragile, because every caller would have to know when refreshes happen. The flag has to be set even when _BCreer is still null, so a button attached later also stays disabled once the refresh runs. Modifier, clone and the other buttons keep their current logic. Nothing resets the flag, which matches the one-way intent of the method. A test should call DisableCreer, change the selection or trigger a refresh with authorisation granted, and check that the create button remains disabled while Modifier still follows the selection.